The launch screen's version check compares version strings by characters, so a server at 1.10.0 doesn't count as newer than a client at 1.9.0. Players then miss the update notice. Versions should compare numerically, part by part.

Right now LaunchSceneController compares resp.version against Application.version with string CompareTo. That goes character by character, so "1.10" sorts before "1.9". A server that really is newer then looks older, and the launch goes on into the login scene when it should stop at the ui_versionUpdate notice. The comment above the check even documents this flaw. I'll parse both strings with System.Version and compare those, which compares each numeric component in order. That's simpler than writing my own split-and-compare. One risk: System.Version throws on input it can't parse, such as suffixes like "-beta", so I'm assuming both sides stay plain dotted numbers.

The test should cover both directions with multi-digit parts. A server at 1.10.0 with a player at 1.9.0 must stop at the update notice and never load LoginScene. The reverse pair must reach LoginScene without the notice. That means the Player needs a way to set its version through a --version argument, which probably needs wiring elsewhere.